Replication crashes in two places. Inserting into a table with no fake identity symbol throws a null reference exception. Deleting more than one row fails because each row's stored procedure call gets the previous rows' parameters as well. Both paths should work for any number of rows.

In the insert path, after taking the local identity with aDBConnection.GetIdentity(aTableName), the code calls tFakeIdentitySymbol.StartsWith("-") to decide whether to negate the ID. For tables where no fake identity symbol is set, tFakeIdentitySymbol is probably null, so the call throws. A null check before StartsWith fixes it: a null symbol just means no negation, and the ID stays as GetIdentity returned it. Swapping to string.IsNullOrEmpty would also work, but an empty string already fails StartsWith("-"), so a plain null test is enough.

In the delete loop, one tDBQuery is reused for every row. Each pass sets CommandText to "esp_Delete" + aTableName and adds one parameter per primary-key column, but nothing clears the parameters from the previous row. From the second row on, the call carries duplicate parameters. Clearing tDBQuery.Parameters at the start of each pass fixes it and still lets the loop reuse the query object. Tests should cover an insert with a null symbol and a delete of two or more rows.